The breach-importance thresholds (400, 300, 200, 100) are hardcoded as bare numbers in the selections manager's breach-key mapping and in the calendar event-status mapping. They should come from one named definition, so the two places cannot drift apart and the levels are readable.

In the selections manager, a switch on breachValue maps values of at least 400 to "keyHighPriorityBreach", at least 300 to "keyBreach", and at least 200 to "keyWarning", with a further case for values of at least 0. The calendar service applies the same cut-offs, plus 100, to pick EventStatus.Breach_400 down to Breach_100, and falls back to Breach_0. Each file repeats the literals, and nothing ties them to the meaning of each level. I am replacing them with casts of a BreachImportance enum in the Thresholds enums namespace: HighPriorityBreach, Breach, Warning and InternalBreach. I prefer a shared enum to constants in each class because both files need the same values, and an enum names the levels across the domain.

The enum members must keep exactly the old values, 400, 300, 200 and 100. The >= comparisons and the order of the cases stay the same, so boundaries like 399 and 400 map as before. The "d >= 0" case and the null or 99 path to Breach_0 still use plain values. Tests should check each boundary value in both mappings.